Server-time lookups go through two clock classes. Some call sites use a namespace-qualified Dravinix.TimeManager, and others use a separate ServersTime singleton. This makes it unclear which clock is the authority, and readings could drift apart. Every server-time read should go through the single, unqualified TimeManager, so that week indices, countdowns, holiday windows and weapon timers all read the same clock.

In this view model, three places read the server clock through Dravinix.TimeManager.Inst.ServerTimestamp. The week-refresh path sets currentWeekIndex from it. The initial setup computes WeekIndex and copies it into currentWeekIndex. OnTapGo uses it to decide whether the chosen week is still "NotOpenYet". Other files use ServersTime.Inst.ServerTime or MonoSingleton<Dravinix.TimeManager>. My plan is to make TimeManager, without the namespace, the one clock everywhere. Each call here changes to TimeManager.Inst.ServerTimestamp, and the logic stays the same. The CfgDataCollection call keeps its Dravinix prefix, because only the clock class is moving. I could alias ServersTime to the Dravinix type instead, but that would keep two names alive, and it is the duplication itself that causes the confusion.

This only works if the unqualified TimeManager resolves inside namespace VelviVo. That probably needs the class moved, or a using directive added, which I still need to check. The other files I am touching in the same sweep also call ServerTime, ClientTrustyNowTime, ResetServerTime and the static GetSundayDate, so that class has to provide them as well. A test should check three things. GetWeekIdxAtGivenTime should give the same week before and after the switch. OnTapGo should still block a week whose index is greater than the current one. A countdown such as 1000 minus 940 should still show 60, which confirms the units have not changed.